Opening the Presets window currently shows a fresh view over the configuration's whole preset manager. It ignores the preset the user has picked in the processing workspace. The window should open on that selected preset, and do nothing when no preset is selected.

Right now openPresets in MainWindow builds a new Preset_VM around VMLocator.ConfigurationStatic.ConfigManager.PresetManager and sends it on "Presets Window". That opens a view over the manager rather than the preset the user is working on. It also creates a VM that is disconnected from the workspace, so edits made there are probably not reflected in the workspace's presets list. The processing workspace already keeps PresetsVM.SelectedPresetVM, so I take that existing VM and send it directly instead of constructing a new one. Preset_VM now lives in the ProcessingWorkspace.Presets namespace, and the using directive changes to match.

SelectedPresetVM can be null when nothing is selected. In that case I simply don't send the message, rather than opening an empty window. The old processing registration is being split into registerBlockWindows and registerPresetsWindow. The presets handler hosts a PresetControl, and I should check that the payload becomes its DataContext. A test should confirm that a selected preset opens the window with that same instance, and that no message is sent when the selection is null.